The list view's private state fields are misnamed, and this makes the control hard to maintain. Fields that hold the visible column, group, item and selectable-item ranges are named after unrelated things like "bottom" ranges or item styles. The counters that suspend selection-changed notifications and sorting are named as update and layout counters. The display and value binding members, the tooltip length limit, the optimized-invalidation, smooth-scroll and sort-on-change flags, and the thumb-tracking flag all sit behind names for other features. Each field should be named for what it holds, across the whole control, with no change in behaviour.

Today the public properties read and write private fields whose names say something else. The property that reports whether selection-changed notifications are suspended checks pendingUpdateCount against zero. IsSortSuspended checks pendingLayoutCount. The top column, group and item getters, and the cached visible column, group and item collections, read bottomColumnRange, altItemStyle and bottomItemRange. The tooltip length property stores its value in pendingIndex and rejects values of 1 or less. The optimized-invalidation, smooth-scroll and sort-on-collection-change flags live in allowSortByHeader, showSortArrows and allowReorderColumns. Data binding passes dataMember where it means the display member, and the value member is kept in displayMemberInfo. The code works, but anyone reading it is misled at every step.

There is no behaviour bug to fix here. The need is readability and safety for later work. A field called altItemStyle that holds the visible group range invites someone to treat it as a style. A flag called allowSortByHeader that really gates invalidation is an accident waiting to happen. I want each field to carry its real meaning: selectionChangedSuspendCount, sortSuspendCount, visibleColumnRange, visibleGroupRange, visibleItemRange, visibleSelectableItemRange (today focusedItemStyle), displayMember, valueMember, maximumToolTipTextLength, optimizedInvalidation, smoothScroll, sortOnCollectionChange, and isThumbTracking in place of isHitTestCached.

I am renaming the fields, not wrapping them in accessors or adding new properties on top. The public surface already has the right names, and the fields are the only part that is wrong. A pure rename keeps every read and write exactly where it is. I also keep the behaviour-describing comments as they are, only updating field names inside them. For example, the display member setter still does not assign the field itself, and BindToDataSource is what stores it. The value member setter still turns null into an empty string before rebinding.

The rename has to be total, because the fields are used outside this file. The diagnostic dump prints the suspend counters and all four ranges. Hit testing gates its searches on the selectable and visible item ranges. The scroll handlers set and test the thumb-tracking flag, and OnScrollBarValueChanged skips the refresh during ThumbTrack unless SmoothScroll is on. The column layout seeds its range from the old visible column range. Painting loops over the group and item ranges and passes the column and selectable ranges to the grid-line painter. The control will not compile if any reference is missed, which helps. Before renaming, I still need to check that none of the new names already exists as a field. I also need to check whether real features such as sorting by header, sort arrows or column reordering depend on the old field names for their own state. If they do, those features probably need their own fields, not a silent merge.

One subtle case is the binding code. Where a local or parameter might be called displayMember, I qualify the field as this.displayMember so the call to BindToDataSource clearly passes the stored display member. The DataSource setter still clears DisplayMember when the source becomes null, and the auto-generate-columns path still rebinds only when the flag is on and a data source exists.

Tests should pin down that nothing moved. Suspending and resuming selection-changed notifications and sorting should still flip the two IsSuspended properties as a counter. The top column, group and item getters should return the same elements. The default group should still be reported as no group. The tooltip length should still reject values of 1 or less. Thumb tracking should still defer the layout refresh unless smooth scrolling is on. Display and value member round trips should still behave as before.